In HUDHandler, the loops over _speedUpObjects that hide and re-show speed-up labels and textures have stray double semicolons after the GetComponent calls. They compile, but they look like typos and add noise. Clean them up without changing behaviour.

Both the pause routine and ResumeAllAnims go through _speedUpObjects. For each object they fetch a UILabel and a UITexture with GetComponent, then set enabled to false or true if the component is there. Each of those four GetComponent lines ends in ";;". C# treats the second semicolon as an empty statement, so the code runs fine today. It is only a readability issue, and it invites someone to wonder whether something was cut out there.

The fix is to drop the extra semicolon on each of the four lines and touch nothing else. The null checks, the enable and disable logic, and the comment explaining why speed-up parts are hidden rather than paused all stay as they are. This is the smallest change that clears the oddity. I am not restructuring the two loops into a shared helper because that would go beyond a cosmetic cleanup. No test is needed beyond confirming the file still compiles and that pausing and resuming still hide and show the speed-up objects.